When an insurance provider created event fails partway through, the handler only logs the error and the event is treated as handled, so partial work can be kept and nothing retries it. Also, a provider created with neither contract date set is wrongly registered as inactive. Failures should surface, and unset dates should not deactivate providers.

Right now ProcessEventAsync wraps everything in a try/catch that logs a critical message and swallows the exception. Because the method runs under [UnitOfWork], swallowing means the unit of work probably completes normally and keeps whatever region or provider category was already created, and the event bus sees success. I'll keep the log but rethrow with a bare throw so the stack trace survives, the unit of work keeps nothing, and the bus doesn't take the event as handled. This matches the coverage plan delete handlers, which now raise on failure instead of carrying on.

The second problem is the inactive check: it compares ContractExpireDate <= ContractStartDate before the MinValue defaults are applied, so two unset dates compare equal and deactivate the provider. I'll add a guard that ContractStartDate is not DateTime.MinValue. Note this changes nothing when only the start is unset, since a set expiry is never on or before DateTime.MinValue. Tests should cover both dates unset staying active, expiry before start going inactive, and an exception in SearchOrCreateAddress propagating out.